The Image Converter tool opens an empty form, so it does nothing. It should take a folder and a source format, prefilled from the open image, and write each matching file beside it in the target format. That conversion needs a UI test that proves the files get written.

The test helpers already cover running code on the UI thread and reading private controls with Get, but nothing answers a form that shows modally. The menu item probably opens the converter with ShowDialog, so PerformClick blocks until that form closes. Code after the click cannot reach the dialog. I need a helper, Handle<T>, that I register before the click. It uses a WinForms Timer polling Application.OpenForms for a visible form of type T. Because the Timer ticks inside the modal loop, it can run the action, such as reading tb_Dir and cbb_Source and clicking bt_Convert, and then close the form so the click returns.

The timer has to be disposed before the action runs so the action fires only once. It keeps polling until the form is visible, which allows for slow construction. The test should check three things. The folder and source format come prefilled from the opened BMP. Only the BMPs become PNGs, and the jpg is left alone. A PNG keeps its image size.